SpinWait does more than it needs to. It turns the spinner from script with its own speed setting, clears its instance on destroy, and handles a missing spinner. It should only show and hide the spinner object, in line with the other pared-down scene singletons.

Today SpinWait sets itself as the static instance and hides the spinner. On destroy it clears the instance. Every frame Update rotates the spinner around z by -degreesPerSecond times unscaled delta time, so it keeps turning during pause. StartSpin and StopSpin both go through SetSpinning, which logs "SpinWait: No spinner in scene" and returns when there is no instance. I am dropping the rotation, the speed field, the OnDestroy cleanup and that helper. StartSpin and StopSpin will then just call SetActive(true) or SetActive(false) on the spinner. The same removal of OnDestroy and instance guards is happening in the panels, the fader and the managers.

The edge cases matter. With no script rotation, the spinner is static unless the spinner object animates itself, so I need to check that prefab. Without the guard, calling StartSpin or StopSpin in a scene with no SpinWait throws a NullReferenceException. Without OnDestroy, the static instance still points at a destroyed object after its scene unloads. So I need to check that every caller only runs while a live SpinWait exists. A test should pin down three things: the spinner is inactive after Awake, StartSpin activates it, and StopSpin deactivates it.